Turning background music off and then back on through the BGM enabled setting leaves it silent. The track that was playing should start again when music is re-enabled, because players expect the toggle to restore the music they switched off.

The bgmEnabled setter stores the new value and, when bgmSource exists and the value is true, calls PlayBGM(this.playingBGM). PlayBGM returns early when playingBGM already equals its argument. When music is disabled, the else branch probably stops playback while leaving playingBGM set to the same track. On re-enabling, the same-track guard then turns the call into a no-op. The existing comment even notes this.

I record the previous value of bgmEnabled before overwriting it. I save the current track, reset playingBGM to eBGMTable.None only on a real false-to-true transition, and call PlayBGM with the saved track, so the guard lets it through. I avoid loosening the guard inside PlayBGM because it protects every other caller from needlessly restarting a track. Setting true while already enabled keeps the old behaviour, with no restart. If playingBGM is already None, I still need to check how PlayBGM handles None. A test should toggle off then on and confirm the track plays again. A second test should set true twice and confirm the track does not restart.